Several plugin test suites (GPIB, PXI platform, VISA, DAQmx, XNET) each build their own system-design composition host and their own "System.gsd" project envoy, using nearly identical copy-pasted code. When the base host setup or the way a system design file is attached changes, every suite must be edited by hand and they drift apart. The test setup for a system model should come from one shared place, and each suite should supply only its plugin-specific catalogs.

Right now this GPIB test's CreateSystemModel calls CompositionHost.InitializeNew with an AggregateCatalog. That catalog mixes the GPIB types, including the GpibHardwareViewProcessServiceBuilder looked up by name, with catalogs every system-design test needs: the SystemDesignDefinition assembly and typeof(CompositionHost). It then creates a Project, adds a SourceFileReference named "System.gsd" inside a TransactTopLevel "Add" transaction with TransactionPurpose.User, and calls SourceFile.Create. The PXI, VISA, DAQmx and XNET tests hold the same boilerplate, all of them in a private AddSystemDesignEnvoy helper. I could leave a helper in each suite, but that keeps five copies. A shared SystemDesignHost in NationalInstruments.Tests.SystemDesign removes them.

SystemDesignHost.NewHost takes params TypeCatalogs and adds the common SystemDesignDefinition and CompositionHost catalogs itself, so callers pass only the plugin-specific ones. SystemDesignHost.CreateSystemDesignFile(host, definition) does the project, envoy and SourceFile work. I'll keep SystemDesignDefinition.Create in the caller so the returned SystemModelFacade path stays the same. The helper must keep the envoy name "System.gsd" and do the envoy add inside a User-purpose top-level transaction, since plugin behavior may depend on the definition living in a real source file. Each test project probably needs a reference to the shared helper assembly, which I still need to check. The existing system-model tests in every suite should pass unchanged, which shows the shared host is built the same way as before.